When a board is built with a `max_color_id` other than 6, the cells that get refilled after a match are not colored from that board's color set. They should always get one of the board's own colors, so boards with fewer or more colors stay consistent.

The constructor stores `max_color_id` and fills the board with `FillRandom(max_color_id)`. The refill path, where `bad` cells are cloned into `FallingDownCells`, picks a new value with `rnd.Next(0, colors_list.Count())`. The existing comment admits this only matches the board while `colors_list` holds 0 to 5. So `colors_list` is probably a fixed six-entry list declared elsewhere. Any board built with a different `max_color_id` then gets refill colors outside its range, or never sees some of its own colors.

The fix I favour is to build `colors_list` in the constructor as `Enumerable.Range(0, max_color_id).ToArray()`. Its count then equals `max_color_id`, and the existing `rnd.Next` upper bound needs no change. The alternative is to call `rnd.Next(0, max_color_id)` directly. I prefer keeping one source of truth, because other code may read `colors_list`. That is why I am assigning to it, and I still need to check how the field is declared and whether other callers rely on its old contents. The refill comment should be updated to say the value is one of the board's colors. A test should build a board with something like 3 or 8 colors, trigger a refill, and assert that every new value lies in [0, max_color_id).